When a delivery sale is printed directly, the delivery receipt is only written to ImpressaoDelivery.txt and the sale's items are marked printed, but nothing reaches a printer. The delivery slip should come out on the optional delivery printer, as a Windows printer, and should include the client data and the totals lines. That lets the delivery courier get a usable slip.

Today NovaImpressaoDelivery builds Impressao_ from the sale, marks the items printed, writes the text to C:\Taltedex_\Impressoes_\ImpressaoDelivery.txt and returns True. It prints nothing. Form1 already has a slip renderer in PrintDelivery_PrintPage, driven by the Delivery tab's test button. So I want to reuse that drawing rather than write another layout in this module. I'll expose a public Form1 routine that takes a printer name and the text. It loads the layout from the Delivery tab fields, sets _texto and starts in "cabecalho:" mode, then prints through PrintDelivery with a StandardPrintController so no progress dialog appears. The target is My.Settings.ImpressoraEntregaOpcional. When no delivery row is found, Impressao_ is empty, so I skip printing then. The text file and the True result stay as they are.

The renderer currently draws nothing for client lines or "valorestotais:" lines. Those branches need to call ImprimirCabecalhoLinhaDelivery, but never for the marker itself. Tests should check that exactly one slip appears containing the client, items, delivery fee and troco. The items should still be marked printed. The configuration test should also see the client and totals.